Dropping a Feature or Alternative tool from the toolbox onto a feature model does nothing useful today. The model refuses the prototype, so no element gets added, and the toolbox cannot be used to build a model. A Feature dropped on the model should become part of the model, embedded the same way as existing elements, and should get its shape on the diagram. Undoing or moving such a merge should cleanly break that embedding again. This matters because the host driver and tests want to add features through the toolbox, as a user in the IDE would.

The FeatureModel domain class has no merge behaviour of its own, so CanMerge, MergeRelate and MergeDisconnect fall through to the ModelElement base. My understanding is that the base does not accept a toolbox prototype whose root is a Feature or Alternative. So when ElementOperations.Merge is called with the model as target and the Feature tool's prototype, nothing ends up linked through FeatureModelHasFeatureModelElements. The new host's Toolbox.Drop and the new test both need that merge to work.

I'll add overrides in a new region of the FeatureModel partial. In CanMerge I look up the root's domain class through Partition.DomainDataDirectory and accept anything derived from FeatureModelElement.DomainClassId. That covers Feature, Alternative and any later subclass, and I don't need a separate check per tool. Anything else goes to the base. MergeRelate casts the source to FeatureModelElement and adds it to FeatureModelElements, which creates the embedding link. Other elements go to the base. MergeDisconnect is the inverse. It walks FeatureModelHasFeatureModelElements.GetLinks(this, element) and deletes each link, passing both role ids so the delete does not cascade into the elements themselves. Both relate and disconnect throw ArgumentNullException on a null source, following the usual pattern. CanMerge throws on a null prototype but tolerates a null root, handing that case to the base. I prefer this to a DSL-definition element merge directive only because it keeps the behaviour in hand-written code next to the other overrides. A generated directive would probably do the same job.

The shape question is separate. Once the element is embedded, the existing diagram fixup rules should create the FeatureShape. The host already enables those with EnableDiagramRules. The test should load the car model and take the FeatureToolboxItem from FeatureModelDSLToolboxHelper. It then merges that prototype into the model inside a transaction. It should assert that the group has a single root element, a Feature whose FeatureModel is the model, and that its FeatureShape sits on the loaded diagram.